Path equality checks on directories and files always ignore case. On Unix-like file systems, paths that differ only in letter case name different entries, so they are wrongly reported as the same. The comparison should be case-sensitive on those systems and stay case-insensitive elsewhere.

Two extension methods compare a file system entry with another path. Both resolve the two paths with Path.GetFullPath. The directory variant also makes each path end with Path.DirectorySeparatorChar. Both then call string.Equals with StringComparison.OrdinalIgnoreCase. That fits Windows, but on Linux "/tmp/Foo" and "/tmp/foo" are separate entries, and the current code treats them as equal. I want to keep the normalisation and only pick the comparison mode per platform: Ordinal when IsUnixFileSystem is true, OrdinalIgnoreCase otherwise.

I'm relying on IsUnixFileSystem being an existing member reachable from here. I should check how it is computed, because macOS volumes are often case-insensitive and a simple Unix check would call them case-sensitive. The else branches after each comparison take another path, and they probably need a look for the same issue. Tests should pin down three things. Paths that differ only in case compare unequal on Unix and equal on Windows. Identical paths are equal on both. For directories, a trailing separator still makes no difference.